The option toggles (tutorial, walk speed, pause after fight, mute) misbehave once settings have been loaded from the saved config. If a setting was saved as on, the first tap on its toggle does not turn it off, so it takes two taps to change. Each toggle should flip the real setting on the first tap, whatever state was loaded at startup, so the options menu matches what the user saved.

Each handler, such as OptionTutorialClicked, WalkSpeedClicked, OptionPauseClicked and OptionMuteClicked, decides which way to flip by checking whether the button's ClassId is "0". Going by the doc comment, ClassId carries the on/off state next to the bool field the toggle drives (optionTutorial, optionSpeed, pauseAfterFight, optionMute). LoadConfig may set those bools from saved settings, and it probably leaves ClassId alone. When that happens the two disagree. A setting loaded as true still shows ClassId "0", so the first tap takes the "turn on" branch again and sets ClassId to "1" and the image to onBtn.png without changing the setting. Only the second tap turns it off.

I could make LoadConfig also write every ClassId. That still leaves two sources of truth, and any future load path could let them drift apart again. So I branch on the bool itself and keep ClassId only as a mirror, which also means updating the doc comment. Whether the buttons show the right image right after loading still needs a look in the config code. A test should load each of the four settings as true, tap its toggle once, and check that the bool becomes false, ClassId becomes "0" and the image shows off. It should also check that a setting loaded as false turns on with one tap.